When a folder named in the check list does not exist on disk, the view model stops at that folder instead of finishing the check. Its listed files should simply be reported as "File not found" and the progress should still reach 100, including when ShowExtraFiles is on.

Right now DirectoryFileCount builds a DirectoryInfo and calls GetFileSystemInfos without checking whether the directory exists. The extra-files pass after the listed files does the same whenever ShowExtraFiles is set. Enumerating a folder that isn't there throws, probably DirectoryNotFoundException, so a deleted folder aborts the scan. The listed entries for that folder never settle and the progress bar stops short. A missing folder is a normal situation, because the files in it really are missing, so it shouldn't count as a failure.

I'll guard both places instead of catching the exception around the whole scan. DirectoryFileCount returns 0 when dirInfo.Exists is false. The unlisted-files pass returns early when Directory.Exists(dir) is false, which sits with the existing ShowExtraFiles check. A guard keeps the per-file "not found" reporting intact, where a broad catch would hide it. I'll still need to look at whether anything downstream divides by that count of 0.

The test should delete a folder such as "lib" under the test root, build a MainViewModel, and turn on ShowExtraFiles. It should then assert that the last row reads "Object lib.txt File not found" and that ProgressBarValue is 100.